A flow step's role names come back glued together with no separator: "部门负责人" and "总经理" show as "部门负责人总经理", both on the ViewFlow page and in the step proxy's roleNames. They should be joined with ';', the same way the role picker returns them. That way the names stay readable and can be split apart again.

Today the step proxy builds roleNames by splitting RoleList on ';' after TrimEnd(';'). It then appends each role's name with no separator. An empty RoleList still yields one empty string, so int.Parse would throw on it. The proxy is being changed to join names with ';' and to drop empty items when splitting. So the expectations in this test file, which pin the old concatenated form, have to change too. Both the ViewFlow page check and the FlowStepProxy roleNames assertion should now expect "部门负责人;总经理".

In the test I want the exact joined string, not just a check that each name appears. That catches a missing or doubled separator. Joining as roleNames + ";" + name probably leaves a leading ';' unless the first-entry branch handles it. That branch isn't shown, so the exact-equality assertion is what will settle it.